In the data access code for T_3_BidEva_Sche, the two single-record lookup methods open a data reader and never dispose of it. The open readers can hold the connection busy and leak resources across repeated calls. Each lookup should release its reader once it has read the row.

Both lookup methods build a SQL string and open DataAccess if IsClosed is true. They then assign the result of DataAccess.ExecuteReader to a local IDataReader named myReader, and on a successful Read they fill a new T_3_BidEva_Sche. Nothing in the visible lines closes or disposes myReader, so each call can leave an open reader behind. With some providers that blocks the next command on the same connection. I want disposal to happen on every path, including when filling the model throws.

The smallest fix is to wrap the ExecuteReader call in a using statement in both methods. The following if (myReader.Read()) block then becomes the using body with no extra braces. I prefer that to an explicit Close call, because Close would be skipped if an exception is thrown mid-read. The model is declared outside, so the return value stays as it is. Whether the connection itself is ever closed still needs a look. A test should call each method twice in a row and check that the second call succeeds. It should also cover the case where no row matches and the model stays null.